A patient's full name shows up in several places, such as the main window's list and forms that greet or confirm by name. Each place builds it its own way, so missing surnames or stray spaces give uneven text. The entity should provide one tidy full name, matching the search list's NOMBREAPELLIDOS.

Today the patient entity holds Nombre, Apellido and SegundoApellido as separate strings, and every caller glues them together itself. The delete confirmation, for instance, formats "{1} {2}" from Nombre and Apellido and drops the second surname. Concatenating that way leaves double or trailing spaces when a part is null or blank, and untrimmed parts carry their own padding into the result. The search list already has a NOMBREAPELLIDOS column, which is probably built on the database side, and the in-memory name should read the same way.

I'll add a read-only computed property on the entity. It skips null or whitespace parts, trims each one and joins them with a single space, which needs System.Linq. Keeping it computed rather than stored means it can never drift from the fields it is built from. SegundoNombre stays out so the result matches the list column, though I should still check how that column is actually built. Tests should cover all three parts present, a missing second surname, parts with padding, and every part blank, which should give an empty string and not null.